Deleting several zone groups at once, then undoing and redoing, can throw a duplicate-key error when a group's button is registered again. Its zones also don't come back reliably on undo. Groups should be recreated or restored under an id that already exists without failing, so that multi-deletion undo/redo cycles work.

Both group-creation paths in ZoneGroupManager register the new ZoneButtonGroup in zoneButtonGroupDic with Add. One path keys it by zoneButtonGroups.Count, the other by an explicit groupID. Add throws if the key is already present. The multiple-deletion command removes the group from zoneButtonGroups but leaves zoneButtonGroupDic untouched. So after a deletion the count can fall back to an id that is still in the dictionary, and re-adding an explicit groupID collides with the stale entry. I'm switching both calls to indexer assignment so the latest group simply takes that slot.

Even so, stale entries shouldn't linger. The multiple-deletion command should also remove the group's id from the dictionary, and it should delete zones the way the single-group command does: over a copy of the list, without pushing commands, and keeping the zones in the group for Restore. A test should delete several groups, undo, redo, and create a fresh group, checking that nothing throws and that the dictionary maps each id to the live group.